LeakResistanceDamage and FatalLeakResistanceDamage in the ScriptType enum currently have the same numeric value, so code cannot tell the two leak-resistance effects apart. Each needs its own value that no other member uses.

DeadlyVenomResistanceDamage is set explicitly to 79. LeakResistanceDamage comes right after it with no value, so it implicitly gets 80. FatalLeakResistanceDamage is then set explicitly to 80, which makes them aliases. Comparisons, switches and Enum.GetName cannot separate them. I could renumber FatalLeakResistanceDamage instead, but its 80 is explicit and probably relied on elsewhere, such as stored data or script tables. So I leave it alone and give LeakResistanceDamage an explicit value. I pick 102 because it is the first value no other member has, and I update the doc comments to say so.

A test should check that the two members are no longer equal. It should also check that the count of distinct values is one less than the number of names, since Trap, the alias of SetTrap, is meant to be the only shared value. That catches any new accidental collision. Any saved data that stored LeakResistanceDamage as 80 probably needs a look.